When a player looks at a recruiting raid to join, the join entry shows the full ticket count that hosting the quest costs. Joiners pay the reduced minimum, which is half of that. The label should show what joining actually takes, so players aren't misled about the cost or put off joining.

In the join entry, `RaidJoinPrefabController` takes the ticket count straight from `raidMaster.QuestTicketNum`. It passes that to `SetTicketLabel` along with the ticket's name. The comment above it already says the needed count is the minimum. The master value is the host's cost, so the join row overstates it. I'll halve `QuestTicketNum` at that spot. I won't change the master data or `SetTicketLabel`, because the host path still needs the full number.

Integer division truncates. An odd count rounds down, and a count of 1 would show 0. I need to check that this matches what the server actually charges a joiner, and whether any other join-side UI shows the same figure and needs the same treatment. A test should open a recruiting raid whose master asks for 4 tickets. It should check that the join row's ticket label reads 2 with the ticket's name, while the host's deck panel keeps the full 4.